Each device form in the tool, including the temperature-sensor one, encodes protocol function codes and device types through its own private enums. The same operation (read configuration, write configuration, set state, read temperature, acknowledgement) ends up under different names, and possibly different values, from one form to the next. That makes the forms hard to keep consistent with each other and with the central unit's protocol. The temperature-sensor form should build and recognise its messages from the single shared set of function codes and device types used by every interface, with no per-form definitions.

Today this form draws on several unrelated enums. Outgoing bus and serial messages get their function byte from FunzioneProtocollo: GET_CONF, RELE, SETCONF and TEMPERATURE_READING. The device type written into the configuration, and checked on a GET_CONF reply, comes from TIPO_PRODOTTO.SENSORE_TEMP. The CMD_TEST messages that start and stop the temperature test use TEST_DEVICE.TEMPERATURE as their Comando. The receive switch in the JSON handler dispatches on FunzioneProtocollo values, with TIPI_CENTRALE_OPERATIVA.DB_SCHED mixed in. The PIR, dusk-sensor and other interface forms each carry their own equivalents as well, such as EnumComandoUscita, EnumFunzioneAppoggio, UART_BUS.TIPOLOGIA_FUNZIONE and FunzioniBUS. Nothing ties all these definitions together.

The fix is to point every use at the shared Funzione and TypeDevice enums, which the other interface forms are moving to at the same time. The mapping here is mostly direct. GET_CONF becomes GETCONF and SETCONF stays SETCONF. TEMPERATURE_READING becomes GETTEMP. The relay command RELE becomes SETSTA, since what it sends is the stato byte. SENSORE_TEMP becomes Sensore_Temperatura. CMD_GENERICO, the confirmation case that is logged only on a local connection, becomes ACK. I could keep a thin alias enum in this form to limit the edit, but that keeps the duplication the task is meant to remove. Converting the call sites is simpler, and the compiler will flag any I miss.

The risky part is the wire values. Every one of these is cast to byte and sent to the central unit or over the serial port. If Funzione.GETCONF or Funzione.SETSTA has a different numeric value from the constant it replaces, the form's behaviour on the bus changes. I need to check the shared definitions against what the firmware expects instead of assuming the names line up. The same applies to TypeDevice.Sensore_Temperatura: a GET_CONF reply whose type_device does not match clears MsgTX, so a wrong value would make every reply look foreign.

The test command deserves special attention. The start and stop CMD_TEST messages will now use Funzione.GETTEMP as Comando, the same code as the plain temperature read. That only works if whatever handles CMD_TEST on the other side reads it that way. This is probably the case if the other forms' TESTPIR usage follows the same scheme, but it needs a look.

The receive switch has one compile-time edge. Its cases mix Funzione values with TIPI_CENTRALE_OPERATIVA.DB_SCHED, and C# rejects duplicate case constants. If GETCONF, GETTEMP, SETCONF or ACK shares a byte value with DB_SCHED, the build fails. The existing comment there should name Funzione instead of FunzioneProtocollo. The rest of each branch stays as it is, including the GETTEMP reading that must still fit in a byte.

A test should fix the function byte of every outgoing message the form builds: the GETCONF request on both the bus and serial paths, SETSTA for the relay, SETCONF, and GETTEMP. It should check the Comando of both CMD_TEST messages and the type_device stamped into the configuration. On the receive side, it should feed GETCONF, GETTEMP, SETCONF and ACK messages to the handler and confirm each reaches the right branch. It should also confirm that a GETCONF reply with a non-temperature type_device clears MsgTX.